The DBTran transaction helper never releases its transaction or closes its database connection. After a commit or rollback the connection stays open, and a caller has no clean way to free resources when an error occurs mid-transaction. Connections should be released after a transaction ends, and callers should be able to wrap DBTran in a using block.

Right now DBTran keeps a DbConnection `conn` and a transaction `dbtr`. Commit and Rollback each check `dbtr` for null and call Commit or Rollback on it. Nothing disposes the transaction or closes the connection afterwards. That probably leaks pooled connections whenever callers create many DBTran instances. If an exception skips both Commit and Rollback, nothing releases anything at all.

I'll make the class implement IDisposable so callers can rely on a using block. Dispose frees `dbtr` if present, nulls it, and closes `conn` when it is non-null. Commit and Rollback get the same cleanup after they finish, so the normal path releases the connection right away instead of waiting for Dispose. Setting `dbtr` to null keeps a later Dispose, or a second Commit or Rollback, from touching a finished transaction. Calling Close on an already closed connection should be harmless. I also need to check that BeginTran reopens `conn`, so the object can be reused after Commit. A test should confirm that the connection state is Closed after Commit, after Rollback, and after Dispose without either, and that calling Dispose twice does not throw.